The UI tests copy the same two steps to close a form and wait until it is gone. Some setup code also waits for a local web server with a fixed sleep or an inline polling loop. Tests should share one reliable way to close forms and one way to wait until the site answers. That keeps them shorter, less flaky and faster.

Right now every test that closes a form calls Ui(Sub() x.Close()) and then WaitClosed(Of T)() with the form type spelled out. RegisterTests even keeps its own private CloseRegister for this. Waiting for the server is handled unevenly. UpdateTests has an inline WaitUntil loop around WebClient.DownloadString that compares the body with "Release notes". IMDbTests just sleeps 1500 ms and hopes the server is up. I'll put a generic CloseForm(Of T As Form) in the TestApp module. Type inference lets callers write CloseForm(f) and still reach WaitClosed(Of T). Next to it goes WaitForSite, which polls with WaitUntil until a download succeeds.

WaitForSite only checks that the request doesn't throw. It no longer checks the response body. That is enough to know the server answers, and it lets IMDbTests reuse it with Site & "Find?matrix". The catch-all returning False keeps polling through connection errors while the server starts. Callers should then replace their close pairs, drop CloseRegister, and remove the sleep. The existing form tests should keep passing as they are. The server setup should no longer depend on the fixed 1500 ms sleep.